The touch-scrolling code for the sheet tab strip is hard to read and no longer matches the rest of the control. It still reaches tab-layout data through unclear, single-letter members such as the flag, the entry count, each entry's position, width and sheet index. Other code now uses the descriptive names for the same data. The code also calls the older touch-manipulation cancel and finish methods on the control and its child views. I want this code brought onto the same layout and manipulation API as everything else, so it builds and reads clearly. Swipe, overscroll and tab-scrolling behaviour must not change.

This code handles a pan delta on the tab strip. It takes the drawing layer from GetDrawingLayer and branches on a layout flag, p_a. It reads the first two tab entries through m_f(0) and m_f(1), using p_b as the x position, p_d as the width and p_a as the sheet index. Elsewhere it uses p_b on the layout itself as the number of entries. From these it works out how many whole tabs a swipe consumes, moves leftTab forward, and passes any leftover to paintTimerTicks. At the far end of the strip it damps the overscroll through InterpolationMath.ComputeOffset. When the gesture ends it calls CancelTouchManipulation on each child SpreadView and FinishTouchManipulation on itself and on touchTargetView.

The same layout type is now used elsewhere under clearer names. The drop-target code uses CountOfBars for the entry count and GetBarRing(i) for one entry, with SheetIndex on each. The drag-tracking code also uses GetBarRing, CountOfBars, X and FindBarRing. The opaque members in this file are out of step with those, and so are the older manipulation method names. So this file needs to move to the same vocabulary. That means IsItemSizeValid for the flag, CountOfBars for the count, GetBarRing(n).X, .Width and .SheetIndex for each entry, and ResetManipulation and FinishManipulation for the gesture calls.

I am choosing a straight one-to-one rename over any restructuring. The arithmetic here is delicate and easy to get subtly wrong. The flag branch steps back by the difference of the right edges (X + Width) of the first two entries. The left-to-right branch steps by the difference of their X values. Each while loop compares with strict greater-than or less-than and then subtracts the same quantity it tested. Each loop calls InvalidateSheetLayout and GetDrawingLayer again after moving leftTab, because the next tab may have a different width. I could pull the repeated "bar 1 minus bar 0" expression into a local, but it has to be read again after each rebuild. Keeping it inline avoids adding a stale-value risk while the names change.

The edge cases are the far-end checks. They fire when CountOfBars is at most 1, or when the second entry's SheetIndex equals sheetViews.Count. They must keep exactly that form in all four places: before and inside each loop, for both directions. They must also keep the opposite signs given to ComputeOffset. The timerStep <= 0 and timerStep > 0 tests in the recovery branches also stay as they are. Several comments still describe the flag as p_a and the count as p_b. Those now describe the old names, so they probably want a separate wording pass. They do not affect behaviour.

Beyond this file, the layout type needs to expose IsItemSizeValid, CountOfBars, GetBarRing, X, Width and SheetIndex. SpreadView needs ResetManipulation and FinishManipulation with the same meaning as the old cancel and finish methods. Any other callers of the old names across the project need the same update. A full build will show any I miss.

For tests, I want a left-to-right swipe across several fixed-width tabs. It should advance leftTab by the number of whole tabs consumed and leave the remainder as the paint offset, as in the comment's example of 130 with 60-pixel tabs. I want the same check for the other branch, and I want the damped overscroll at the last tab and with one or no tabs. Ending or cancelling a gesture should still reset or finish every child view and the touch target view.